The stream filter method that compresses content for FlateDecode is named InsertGroup. The name says nothing about compression, so every call site needs a comment explaining that the Filter entry matches compressed bytes. Callers need a name that plainly says the data is compressed, so the code reads correctly and is harder to misuse.

Today PdfStreamFilters.InsertGroup takes a stream and returns its compressed form. In the annotation appearance code here, the ellipse path and paint operator are written into stream.InternalStream. The result is then replaced by InsertGroup's output and /Filter is set to FlateDecode. A Tiff variant takes an input and an output stream and returns a data size. Nothing in the name tells a reader that this is deflate compression, and the comments at many call sites try to make up for it. I am renaming the method to Compress, not adding a wrapper with the new name. Keeping both names would leave the misleading one callable.

The rename has to reach every caller in the same step, or the build breaks. That covers appearance streams, page contents, fonts, images, the signature data and the Tiff deflate path, and probably more files beyond those I have listed. Some comments, for example "passed through InsertGroup" and "after InsertGroup replaces the content", still mention the old name and should be updated. The behaviour stays the same. A test should pin down that the appearance stream still carries /Filter FlateDecode and inflates back to the written operators.